Across the Composer projects, many source files carry using directives for namespaces they no longer use, such as old validation, presentation-model and tree-node namespaces. This clutter hides real dependencies, triggers IDE/analyzer warnings, and makes later namespace refactoring harder. The imports should be trimmed to what each file actually needs, with no change in behavior.

This view-model file in SellaNex.Composer.ViewModel imports the PresentationModelManager attributes namespace and four validation namespaces: Validation, Validation.Rule, Validation.ValidationRule and Validation.Delegates. As far as I can tell, nothing in the file uses types from them anymore; they are probably left over from validation code that has since moved or been deleted. I'm removing only those five and keeping System.ComponentModel, the MVVM.ViewModel, SystemCore, Attributes, TreeViewModel.Attributes and Contracts.Services imports. I'm doing this instead of adding global usings or suppressing the analyzer, because the aim is to make each file's real dependencies readable.

The risk is an extension method or attribute that resolves only through one of these namespaces. The compiler catches that, so the check is a clean build with no new errors. The same cleanup goes into the sibling files. One of them, RemoteActionSelectorVM, also needs the TreeViewModel import and an explicit IFWTreeEventHandler wrapper when it registers and removes its tree event handler. No new test is needed; behavior must stay the same.